The WriteLog helper in the dravevio namespace keeps the log folder and log file path in two locals with opaque names, `pk` and `plgpath`. Anyone reading or changing the logging code has to work out what they hold. Rename them so their purpose is obvious at a glance. Logging behaviour, paths and output format must stay exactly the same.

WriteLog builds a folder path from AppDomain.CurrentDomain.BaseDirectory plus "\logs\" and stores it in `pk`. It then puts the dated ".txt" file path in `plgpath`, creates the folder if it is missing, and appends the message through File.AppendText. If something goes wrong, a catch block tries the append once more with the same file path and gives up quietly if that also fails. The names `pk` and `plgpath` say nothing, so a reader has to trace the assignments to learn that one is a directory and the other a file. I'm renaming them to `logFolder` and `logFile`.

This is purely a rename. Both locals are declared before the try so the catch block can reach the file path. The retry inside the catch uses `plgpath` too, so that reference has to change along with the ones in the try, or the code stops compiling. I'm leaving the doubled separator and the path construction alone, since changing them is outside this task. A test only needs to confirm that a call still creates the logs folder and appends to today's dated file with the same content as before.